Many spreadsheet model classes, including WorksheetPane, each implement INotifyPropertyChanged themselves, with the same event and the same null-checked raise copied into each. They should share one common notification base from AlroRia.Core.Notification so change notification is written once and behaves the same everywhere.

Today WorksheetPane declares its own PropertyChanged event. Its setter helper returns early when the value is unchanged. Otherwise it stores the value, calls Refresh, and then copies the handler into a local and raises PropertyChangedEventArgs with the property name. WorksheetProperties, WorkbookView, Dimension, Anchor, Sheet, WorksheetView and Comment repeat this same pattern, some through a private or protected OnPropertyChanged. Rather than extracting yet another helper per class, I derive each from ViewModelBase in AlroRia.Core.Notification and call its notifyPropertyChanged, dropping the local event and helpers.

WorksheetPane keeps IWorksheetFragment. The only change to its declaration is that the base class replaces the INotifyPropertyChanged declaration. I assume ViewModelBase implements INotifyPropertyChanged and exposes the event publicly, so existing bindings and subscribers keep working. That needs a look. The order within the setter stays the same: assign, Refresh, notify. Anchor depends on an empty name meaning every property changed, so ViewModelBase must pass string.Empty through unchanged. A test should set a pane property and check that PropertyChanged fires once with that name after Refresh, and that setting an equal value raises nothing.